When an iSCSI HBA target inherits its CHAP settings from the adapter, Get-IScsiHbaTarget should report the adapter's CHAP values on that target. That means the adapter's ChapType and ChapName, with ChapInherited set to True. This holds both for a target switched back with Set-IScsiHbaTarget -InheritChap:$true and for a target just made with New-IScsiHbaTarget. Scripts that audit CHAP across targets depend on seeing the settings that are really in effect.

The existing test sets one send target to Preferred CHAP with name cu, removes the other target, and checks that AuthenticationProperties renders as "Chap:Preferred". Nothing yet covers a target that inherits. My guess is that the target's authentication properties are stored per target and returned as they are, so an inheriting target shows either stale or empty values rather than what the adapter has. The adapter in this test appears to be configured with Required CHAP and user name u. I need to check that setup earlier in the test and in the code that builds the target's authentication properties. The fix is to resolve inherited values from the owning HBA when the target is read. Copying them at the moment inheritance is switched on would go stale as soon as the adapter changes later.

There are two edge cases. A target first had its own CHAP and then gets -InheritChap:$true. A target created with New-IScsiHbaTarget, given only an address without a port, must default to inheriting, and its Name should show the default port 3260. The test should sort by Name and read ChapType, ChapName and ChapInherited from AuthenticationProperties. It should expect "10.0.0.50:3260 Required u True" and "10.0.0.52:3260 Required u True". I also need to confirm that Set-IScsiHbaTarget accepts -InheritChap and that New-IScsiHbaTarget accepts -IScsiHba from Get-VMHostHba -Type IScsi.